The DadosPdvDS code and the other domain service files in this area carry many using directives for namespaces they no longer reference, for example Beltaro.Data.DTO, Beltaro.Data.LinqToSql and several MID6601 and MID6600 namespaces. Clean these out so the files only import what they actually use. That makes their real dependencies readable and keeps them from looking tied to assemblies they don't need.

In this file the header imports Beltaro.Data.DTO and Beltaro.Data.LinqToSql. It also imports the MID6601 NotaFiscalEletronica and STA_ServicoTransmissaoArquivos namespaces, the MID6600 ERPInterface, Enum, DTO and MonitorStatusServico namespaces, and Beltaro.Tools.Biblioteca. As far as I can tell the body of the class no longer needs any of them. They probably stayed behind after earlier refactors. Sibling files in Beltaro.MID6600.BO.DadosPdvDS and the NFSe service have the same kind of leftovers, such as Beltaro.Data.Queries, Beltaro.Server.Bases and the exception namespaces, so I'm cleaning them all in one sweep rather than file by file.

The risk is extension methods and type names that resolve only through one of these imports. The compiler is the real check, so the project has to build cleanly after each removal. I keep Beltaro.Data, Beltaro.Tools, System.Transactions, Ionic.Zip and the other imports the code still uses. There is no behaviour to test beyond a successful build. A sibling file also switches its authorization calls from AuthorizationType.Create to AuthorizationType.Insert, and that should be checked separately against what that enum defines.